After a failed data context is replaced outside a transaction, anything the old context loads later inside a transaction runs on a different connection than the one that transaction takes. Loads through the old context should share the transaction's connection, so message processing completes normally.

When m_DC is already set, the recovery path always asks DataLayerBaseHelper2.GetConnection for a connection and builds the new context on it. The old context stays around, and objects it loaded can still load more through it. GetConnection probably records what it returns as this thread's last connection, and a later transaction probably takes that last connection. So after a rebuild outside a transaction, the transaction gets the new context's connection while the old context's loads stay on its own, different connection. Inside a transaction I leave the current behaviour alone.

Outside a transaction, I have the new context keep m_DC.Connection and register it as this thread's last connection, just as a fresh one would be. That needs a small helper next to GetConnection that writes into _lastConnections and creates the dictionary when it is null. Opening a new connection and moving the old context onto it instead would mean swapping the connection under a live context, which I want to avoid. The check is Transaction.Current == null at the moment of the rebuild. A test should process a message end to end through repeated processing ticks until nothing is pending, and check it completes.